The deleted-message recovery test proves less than it seems to. The deleted message's body is only a couple of words, so freed space holds very little text that handle carving could mistake for a handle row. The handle check also only compares the phone number, so a wrong or guessed row would pass if its string happened to match. I want the fixture to leave a longer, realistic body behind, and the handle assertion to confirm that exactly one real handle comes back, with the right row id and number. That way, stray text or guid bytes showing up as handles would fail the test.

Today the test builds a database where message 21 (text "deleted words", guid goneGuid) and handle 6 ("+15555550202") are inserted and then deleted, along with their join rows and chat 8. It then checks that MessagesSQLiteRecovery gets back the message's text, handle id, guid and direction, and that MessageHandlesSQLiteRecovery returns a single row whose Id is the phone number. The risk I care about is the handle carver reading a fake row out of the freed message cell, whose guid and text are free-form strings. With a body of only thirteen characters there is little material to misparse, so the Assert.Single on handles mostly holds by luck of a short fixture.

I'll make the deleted text longer, "deleted words, see you at seven tomorrow". That is still plain ASCII, but it leaves more string bytes in free space. I'll change the message assertion to match, since the date check does not depend on the text. I'm not adding a second fixture or test, because this database already has the exact layout I care about: a freed message and a freed handle side by side. A separate test would only copy the setup. I'll add a short comment saying the handle check covers handle rows only, so a later reader knows why Assert.Single matters there.

For the handle I'll bind the single result and compare a tuple of RowId and Id against 6L and the number. The row id comes from the INSERT and the DELETE on handle ROWID 6. Pinning it shows the carver read the real cell header and not just a matching string. I'm assuming RowId is a long, given the 6L literal, and I should confirm that on the record type. The later join-chain checks stay as they are.